The portal/transport script switches the game into boss or travel mode using state names (GameState.BOSS_MODE, GameState.TRAVEL) that don't line up with the numbered states the GameFlow state machine actually registers. Every GameFlow state switch should point at a real, registered state so that entering travel or boss mode works and the project builds.

In TransportControl, when the player enters the vortex, the code calls GameFlow.Instance.SetState with GameState.BOSS_MODE if the player isn't in relay/ghost state. In the outer else branch it fires the IntoTravelMode task event and sets GameState.TRAVEL. Across the project, callers use several competing vocabularies for the same GameFlow states: GameState, GAME_STATE, GameCommon.GameState, G_SubState, and bare numbers. SetState takes a long matching the ids added in GameFlow.SetUpFSM, so these names are probably stale or don't resolve. The plan is one enum, GameFlowState, whose values match those ids (E_Travel = 5, E_BossMode = 10). Every call site except the one in UI_Ready casts to long, since that is what SetState, GetState and CurrentState work with.

I'm not adding per-script constants because they would only bring back the scattering. The branch logic, the IntoTravel sound and the task notification stay as they are. TransferControl, G_TravelMode and the other callers need the same conversion. A test should check that both branches leave GameFlow.CurrentState at 10 and 5 respectively.